The Data Matrix symbol-size class in Mivoza.Pdf.Pcl exposes its dimensions and codeword counts through internal properties whose names have nothing to do with what they return: TestToolbox, ShowFunction, ShowWindow, ReduceConfig, ConnectConnection, QuoteOptions and so on. Code that sizes, pads and error-corrects barcodes reads these, and it is hard to follow or check against the Data Matrix specification. The properties should carry names that state what each value means (symbol rows and columns, region sizes and counts, mapping size, data and error codewords, block sizes), with no change in behaviour.

This class holds the parameters of one Data Matrix symbol size: the symbol's rows and columns, the size of each data region, how many regions there are horizontally and vertically, the data and error codeword counts, and the data and error block sizes. The two mapping-matrix properties are computed as the region size times the region count. For example, SelectWindow returns ShowWindow times verticalRegions. The property names seem unrelated to their values, and that is the whole problem. In the barcode code, a check like "codewords.Length > options.ConnectConnection" hides the fact that it compares against data-codeword capacity. The width calculation multiplies ShowFunction by xDimension, which hides that it uses the column count.

I am renaming each property to match the field it returns. TestToolbox becomes SymbolRows, ShowFunction becomes SymbolColumns, ShowWindow and ReduceConfig become RegionRows and RegionColumns, FindTreeNode and ClearVector become HorizontalRegions and VerticalRegions, SelectWindow and ProcessToolbar become MappingRows and MappingColumns, and the last four become DataCodewords, ErrorCodewords, DataBlockSize and ErrorBlockSize. Adding descriptive aliases next to the old names would only keep the confusion, and the properties are internal, so a straight rename is enough. Inside the class, MappingRows and MappingColumns refer to RegionRows and RegionColumns, so those references change too.

Every caller has to follow. The barcode class reads these properties for width and height, symbol selection, padding, and the special 144 by 144 interleaving case. In the same pass the encoder's RebuildQueue becomes Encode, the placement routine's ShowFunction becomes Place, and the Reed-Solomon DisconnectWindow becomes GetCheckCodewords. Behaviour must stay identical. A test should check that a given input still picks the same symbol size, gives the same width and height, and renders the same module pattern, including the 144 by 144 size.